The exchange-rate default in the purchase order posting code is written as `new decimal(1410065408, 2, 0, false, 10)`. It takes a comment and some arithmetic to see that this means a rate of 1. It appears in both posting paths, as the starting value and as the fallback when the entered rate is zero. Please make the default readable at a glance without changing its value or scale, so future maintainers do not misread or break it.

Two routines each set `exchRate` to a default. Both start from `new decimal(1410065408, 2, 0, false, 10)`, then round `txtExchRate` to 10 places if the field is non-empty, and go back to the same constructed value if the result equals `decimal.Zero`. The comment above the first use explains the constructor: lo 1410065408 plus mid 2 times 2^32 gives 10000000000, and scale 10 turns that into 1.0000000000. The value is correct. It is just unreadable, and four copies of a magic constructor invite a typo.

I'll replace each of the four occurrences with the literal `1.0000000000m`. A C# decimal literal keeps its trailing zeros, so the scale stays 10. That matters if the rate is ever formatted or written to a column and the ten-place output must stay the same; plain `1m` or `decimal.One` would give scale 0 and could change how it prints. `decimal.Round(..., 10, ...)` on user input behaves the same as before. The zero check is unaffected, because equality ignores scale. I'd also consider a shared named constant. For now I'll keep the edit to the literal so behaviour is obviously unchanged. The arithmetic comment is now redundant and should probably be trimmed to say simply that the default rate is 1.

A test should assert that the default rate equals 1 and also that its `ToString()` is "1.0000000000", so scale 10 is kept for an empty field and for an entered zero. It should also check that a typed rate is still rounded to 10 places.